The torch does not reliably stay in the state the user chose. After the scanner is released and set up again, for example when the page disappears and reappears, the torch comes back off. A scanner reinitialization that is still pending can also bring the scanner back after it has been released. The torch should keep its on or off state across scanner restarts, and a released scanner should stay released.

Right now InitializeScanner takes the torch state from `_scanner.TorchIsOn`, and only when `_scanner` is not null. ReleaseScanner turns the torch off and clears the reference. So once the scanner has been released, for example on disappearing, `wasOn` falls back to false and the user's choice is lost. The view model already has a `TorchIsOn` property, and its ToggleTorch is being fixed to flip that property instead of switching the scan mode. That makes the view model the one place that outlives the scanner instance, so I read `_viewModel.TorchIsOn` there. Reading it from the scanner earlier in the sequence would not help when the scanner is already gone.

ReleaseScanner also needs to cancel `_reinitTokenSource`. Otherwise a pending reinitialization could probably recreate the scanner after the page has released it. The `?.` guards against the source not existing yet. The sibling entry page gets the same cancel, plus init and release calls in OnAppearing and OnDisappearing. Tests should cover three things: the torch stays on across a disappear and reappear, releasing while a reinit is pending leaves no scanner behind, and ToggleTorch changes only the torch and not the scan mode.